When the player dives and lands on the edge of a wall, the ground probe from the centre misses, so the landing comes from the sweep. In that case the player stays stuck in the dive. The player should return to the grounded state and be able to walk off normally.

In the test scenario the player jumps from above the wall at x 19.6 and then dives. The landing over the edge is caught by the movement sweep, not by the centre ground probe. isGrounded probably turns true at that point, but the dive or glide state seems to be left only through the probe-based landing path. So the animator never goes back to Grounded_Tree, and movement input does nothing useful afterwards. The fix belongs in the landing handling of the player controller. Any landing should leave the dive, whichever check detected the ground. I'd rather do that than widen the probe, because a wider probe would also change grounding at every other edge.

The test needs to pin down three things. When the dive ends on isGrounded, Glide_Blend is still negative, which confirms it really was a dive. Within 0.1 s the current animator state is Grounded_Tree. Then one second of forward input moves the player more than 2 units.